The navigation tool strip control tracks label trimming with three booleans named flag1, flag2 and flag3. Nothing in those names says which label each one belongs to, and the mapping is not in order: flag2 belongs to lblNavi2, but flag3 belongs to lblNavi1. Anyone reading the resize handlers has to work out the mapping by hand, which makes it easy to attach a fix to the wrong label. I want each flag to be named for the label it tracks, and the doc comments to match. Behavior must stay exactly the same.

Each of the three resize handlers, linklbl1_Resize, lblNavi2_Resize and lblNavi1_Resize, runs the same loop. If the label's width is over the limit (180 for the two navigation labels), it sets its flag and removes the last character of the text. Otherwise, if the flag is set, it clears the flag and replaces the last three characters with "...". So the flag really means "this label has been trimmed and still needs its ellipsis". A comment already says this, noting that text which fit from the start is left untouched. The trouble is only the names. flag1 goes with linklbl1, flag2 with lblNavi2, and flag3 with lblNavi1. That last pairing is the one most likely to mislead a reader.

I'll rename them to linklbl1Trimmed, lblNavi2Trimmed and lblNavi1Trimmed. Each name now states both the label and the meaning. I thought about merging the three handlers into one helper that takes the label and its state, since the code is nearly identical. But that changes structure, and the flags would have to become per-control state, which goes beyond a rename. For now, a pure rename keeps the risk at zero and fixes the confusion right away. Merging can come later.

The fields are private, so the rename should stay within this class. I still want to search the rest of the project, including any designer partial file, for flag1, flag2 and flag3, in case another part of the partial class uses them. The summary comments on lblNavi2_Resize and lblNavi1_Resize name the flags, so they need updating too. Otherwise the docs would point to fields that no longer exist. Each flag still starts as false, and every comparison and Substring call stays as it is.

Behavior is unchanged, so the compiler is the main check. If there is a UI test, it should set a long text on each label and confirm that the label ends up within its width limit with a trailing "...". It should also confirm that a short text is left exactly as it was. Running that for all three labels would catch a mistake like swapping the lblNavi1 and lblNavi2 flags during the rename.